The offline compatibility bootstrap still assumes the catalog is trusted through a single signing key. Now that catalog trust can name more than one key, it looks up the staged acceptance under one key id only, so a valid staged catalog can fail with "The staged compatibility acceptance is absent." The bootstrap should find the acceptance under any trusted key, and the downloader it opens must stay usable for as long as its consumers need it.

Today the bootstrap opens the bundle downloader with `using var`, so it is disposed when the method returns. It passes the downloader into the staging object, fetches and stages, and then reads the high-water record with `catalogTrust.SigningKeyId`. With multi-key catalog trust, that single id may not be the key the acceptance was recorded under. The read then returns null and the method throws even though staging succeeded. I will pass the whole set from `GameAdapterTrustKeys.SigningKeyIds(catalogTrust)` instead of choosing one key here. That keeps the key set consistent with what the storage layer and the staging path probably use, and it avoids repeating key-selection logic in this file. `ReadHighWaterAsync` has to accept a collection, so I still need to check its other callers.

I am dropping the `using` on the downloader because the staging object (or whatever takes it next) probably owns it and disposes it. If the bootstrap disposed it too, it would either dispose it twice or cut it off while something still uses it. I need to confirm that ownership really moves and that the downloader is still disposed on the error paths, including the throw when the acceptance is absent. The added Firewall and Updates namespace imports are not needed by any code already elsewhere in the file, which compiled without them. A test should stage a catalog signed by a non-primary trusted key and check that the high-water read succeeds. It should also check that the downloader is disposed exactly once.